The one-time migration of a user's old personal netdisk data is unreliable. When the directory walk fails partway through, the user is probably left marked as migrated (or in progress) and cannot retry. Folder paths are sometimes built in the wrong order. Entries whose parent chain cannot be resolved are deleted outright. A failed run should stay retryable, paths should be correct, and no records should be lost.

The handler walks the user's old folder tree with WalkDirectoryTree and then runs the accumulated SQL. The all_personal_value row with info_code 'N100425' is probably written before the walk to mark the migration as started or done, but I still need to check that. If the walk throws, nothing resets it, and the user is stuck. I'll wrap the call in a try/catch that sets N_value back to '0' for that username and then rethrows, so the error still surfaces. I use the existing parameterised form of ExecSQL for the reset.

In getAllPath, the recursive CTE collects the ancestor chain but orders it by id. Ids need not follow the tree's depth, so the assembled path can come out scrambled. I'll carry a level column that starts at 0 for the starting node and increments on each recursive step, then order by lvl desc so the outermost ancestor comes first. The maxrecursion 6 cap stays. When getAllPath throws, the loop currently queues a delete of the mis_netdisk_personal row. That destroys user data just because a lookup failed, so I'll only skip the entry. A test should cover three things: a failing walk leaves N_value at '0', a nested folder produces its path from the root downward, and an unresolvable parent leaves the row in place.